Three angle and vector bugs need fixing. Angle.Deg(270).InNrm fails because it overflows instead of wrapping to a negative normalized value. Angle.Equals treats 359.9° and 0.1° as far apart even though they are 0.2° apart. Adding opposing east/west vectors gives a zero result. Each case needs a regression test.

Angle's InNrm getter converts with Convert.ToInt32(_Degrees * ND). With 90° mapping to 1 << 30, 270° is three times that, so the value is past the int range and Convert.ToInt32 throws. The wanted result wraps in two's complement, so 270° gives -(1 << 30). Converting through Convert.ToInt64 and then an unchecked int cast keeps the rounding and gets that wrap. Equals normalizes both angles with To360 and then takes the absolute difference of their degrees, which fails across the 0/360 seam. Using Diff(d1, d2).InDeg fixes that, though I still need to confirm that Diff returns the shortest non-negative separation.

The Vector + operator returns a zero course and zero speed whenever x == 0. Summing courses 90 and 270 produces a purely along-y result, so x is probably near zero, and the guard should check that both x and y are zero. The Angle tests should pin the 270° InNrm value and the 359.9/0.1 equality. The vector test should check that course 90 at speed 3 plus course 270 at speed 1 gives course 90 and speed 2.